The JSON wrapper classes such as PersonalityUploadSpecReferredJsonWrapper can stand in for their model type, but they do not advertise typed equality against that model. Callers and generic collections that depend on IEquatable of the model type cannot treat a wrapper as equatable with the model. Each wrapper should declare that it is equatable with the model it wraps.

Right now PersonalityUploadSpecReferredJsonWrapper derives from PersonalityUploadSpecReferred and implements IJsonWrapper, and it holds the raw text in _jsonString. Nothing on its declaration says it is equatable with the model type. Code that looks for IEquatable<PersonalityUploadSpecReferred> on the wrapper therefore probably falls back to object equality. The same gap exists in the sibling wrappers: PersonalityUploadSpecRaw, TagsSpec, VcfService, VMNicInfo and the rest. So I am making the same fix across all of them and using the namespace style each file already has.

I am adding IEquatable<PersonalityUploadSpecReferred> to the base list. That lets the compiler check that a matching Equals(PersonalityUploadSpecReferred) exists on the class or its base. Overriding Equals(object) alone would not give typed callers the generic interface. I still need to confirm that the file imports System, because IEquatable is named without qualification here. I also need to check that GetHashCode stays consistent with the wrapper's Equals. A test should compare a wrapper to a model instance through IEquatable<T> and also use the wrapper in an EqualityComparer<T>.Default lookup.